The border side types are still called z4iZ (a side's thickness) and zZiZ (its dash style), and those names say nothing about what the types hold. This class, the frame-ordering code, paintFrame and the property defaults all pass them around. Give the types descriptive names across the codebase so border and frame code can be read and maintained.

In znmZ the four side fields xCibQ, xDibQ, xEibQ and xFibQ are typed z4iZ, and x5qbQ is typed zZiZ. The private sideBorder() picks one of the side fields by switching on xcNbQ and returns null for an unknown side. The static compare() takes that border from each item and returns 0 when either one is null. The behaviour is fine. The trouble is that the type names say nothing. They are the same thickness and dash types that paintFrame takes for its left/top/right/bottom and *_Dash parameters.

I'm renaming the types project-wide to OZBorderThick and OZStrokeDash rather than adding a local using alias in this file. Some files already alias them as OZUnit and OZUnit2, and another local alias would only add a third name. Everything that uses the types has to change together: this class, FrameOrderItem, the paintFrame override, DrawBorderRect, the z1lZ defaults, the label component's initDefaultProperties, and those using aliases. Any remaining references still need a look. No logic changes, so the null check in compare() stays as it is. A clean build is the main check. An existing frame-ordering test should give the same sort order before and after the rename.